Several local variables in the main window code have names that no longer describe what they hold, which makes the code harder to read and easy to misread. The track's waveform peaks from playback are called "bridged". The theme waveform brush is just "waveform", which shadows the meaning of the waveform control. Elsewhere in the window, a packet's start timestamp is named as an end timestamp, and menu items for saving a playlist and exporting a loop are called "export" and "exportClip". These should be renamed to match what they hold. Behaviour must stay exactly the same.

In AlignRecordingPeaks and UpdateLiveRecordingWaveform I read _playback.WaveformPeaks into a local called bridged. The value is the peak list of the loaded track. Its Count sets the bucket count for aligning a recorded take and for sizing the live-recording buffer. The name "bridged" says nothing about that, so I'm renaming it trackPeaks. That makes the comparison with takePeaks read naturally. In the theme-switching method, the brush parsed from "#5D7185" or "#A9B7C8" is called waveform and sits right next to _waveform and _compactWaveform. Calling it waveformBrush removes the near-collision. These are pure renames. Every condition stays as it is: the empty-count checks, the LengthMilliseconds <= 0 guard, the 48000 rate, and the bucket clamping.

The same cleanup runs through sibling parts of this partial MainWindow class. In the recording packet handler, packetEndTimestamp actually holds the packet's start: either the converted StartTimestamp, or currentTimestamp minus packetDuration. It is then stored as the first packet start, so it becomes packetStartTimestamp. The menu locals export and exportClip become savePlaylist and exportLoop to match their "_Save Playlist..." and "Export Selected _Loop..." headers. externalSelectionChanged becomes tracksAdded, because it records whether _playlist.Add returned more than zero. I'm choosing renames over restructuring because the logic is fine. Only the names mislead, and changing more would risk behaviour in timing-sensitive recording code.

Each rename has to cover every use inside its scope. The timestamp one appears in the CompareExchange call, the fallback assignment and the non-macOS anchor check. The menu locals are also used in the File menu's ItemsSource and in the _fileExportLoopMenuItem assignment. The compiler will catch any I miss. No new tests are needed. Existing recording-alignment and menu tests should pass unchanged, which confirms the behaviour is the same.